The orders panel has no trade-access entry points for its "cancel by instrument" buttons or its "to market" button. That leaves those buttons without the same permission-driven enabled state that other order actions get. They should follow the cancel and execute-at-market rules for the selected protective orders.

This class is a set of static façade methods over shared checkers. The method just above the new spot returns CheckOrdersCancel(orders), so cancel permission for a batch of orders is already available. There is also CheckOrdersExecuteAtMarket, which the new "to market" entry point will call. The orders panel needs named entry points for two more buttons, both taking an OrderTypes.ProtectiveOrder array. The simplest consistent approach is to add thin wrappers rather than have the panel call the checkers directly. A wrapper keeps each UI control mapped to one place where its rule can later diverge.

Semantics differ, and the summaries should say so. The cancel-by-instrument button is enabled when at least one order may be cancelled. That is how I understand CheckOrdersCancel, but it needs a look. "To market" requires every order to be executable and yields nothing for an empty list. Tests should cover a mixed set (some cancellable, some not), an all-executable set, and an empty array for both methods. The panel code still needs wiring to these methods.